The tree-building code in the navigation framework is harder to read than it needs to be. In the hardware-folder branch, the label for a folder is held in a variable with the generic name `text`, which hides its purpose. The class-folder overload also stores its result in a throwaway local before returning it. Tidy both so the code is clearer, with no change in behaviour.

In the branch that handles a data object whose class type's base type is `HardwareFolder`, a local called `text` starts as the object's "Name" property. When there is a partition name, it is reformatted with `Properties.Resources.NameAndPartitionName`. If `showPartitionName` stays true, it becomes the caption of a new `UltraTreeNode`. The name `text` says nothing about what it holds, and in a long method that builds several kinds of nodes it is easy to confuse with other labels. I want to rename it to `folderText` at its declaration, the reformatting step and the node constructor. Before doing that I need to check that no other local or field named `folderText` is already in scope in that method, and that no later use of `text` in the same block is left behind.

Separately, the `CreateClassFolder(IDataServiceObject, ObjectKey, string)` overload only forwards to the overload that takes a class type. It assigns the result to `treeNode` and then returns it. I would return the forwarded call directly. Both edits are purely cosmetic, so the node keys, captions, images and tags stay exactly as they are. A test, if there is one, should only confirm that hardware folders still get the "name and partition" caption and are still hidden when the partition name is blank.